In the About/documents window, picking a document with nothing selected (or from an empty list) still tries to fetch it, and a missing server result leads to a crash. Writing the downloaded PDF to a temp file can also leave the file open if the write fails. Opening documents should quietly do nothing in these cases and never leave temp files locked.

The handler reads the selected symbol by casting lbxLista.SelectedValue to string. When the list is empty or nothing is selected, that value is null, yet the code still calls ObiadekWebApi.QAPliki_Obiekt with it. If the web call returns null, the next line reads plik.Symbol and throws. The plan is to return early on a null symbol and again on a null plik. No message is needed, because nothing sensible can be shown. I should probably check whether QAPliki_Obiekt itself can throw rather than return null, since that path stays as it is.

In PokazPlik, the FileStream and BinaryWriter are closed by explicit Close calls. If Write throws, both stay open and the temp file stays locked. Nesting them in using blocks closes them on every path. The closes still happen before Process.Start, so the viewer still gets a fully flushed file. The GUID-prefixed name is unchanged. Tests should cover an empty selection, a null fetch result, and a normal file that ends up complete on disk.